The game-type delete code uses cryptic one-letter locals (d, t) for the delete state, which makes it harder to read and review. Rename them to meaningful names, matching the naming being applied across the other data classes, without changing any behaviour.

In the delete method, the result of CanDelete is held in a local called d. It starts as GameTypeDeleteState.OK, is replaced by CanDelete(id) only when check is true, gates the removal of the price rows and the type row, and is returned. In CanDelete, an int t is set to 2 when HasGame(id) is true and 0 otherwise, then cast to GameTypeDeleteState. Neither name says what it holds. The sibling classes for sessions, income types and prices are being brought to names like state, list and item, so I use state for both locals here. That keeps the meaning obvious and the code consistent.

This is only a rename. The control flow, the 2/0 encoding and the cast all stay exactly as they are, and so does the comment describing them. No callers change, because only locals are touched. I am leaving the int-then-cast form alone, since changing it is outside the scope of a rename. No new test is needed; existing delete tests should still pass unchanged.